In EnvironmentObj, the field that holds the randomly chosen sound clip is named as if it were a range, not the clip ID that gets played. The name misleads anyone reading PlayEnvSFX. It should say plainly what the value is, and behaviour must not change.

PlayEnvSFX draws a value from UnityEngine.Random.Range(20, 23) and passes it to _parentSoundChild.PlayClip. Since the max is exclusive, the value is a single clip ID of 20, 21 or 22. The field that stores it is called _randomNumRange, which suggests the range itself or its bounds rather than the picked ID. That makes the code harder to follow next to PlayTapSound, which takes a clip ID as _SfxID. I'm renaming the private field to _randomClipID. I could turn it into a local variable, since it is only used inside PlayEnvSFX, but I'm keeping the change to a pure rename to hold the scope tight.

The field is private. Its only uses within this class need updating, and the remaining code in the class still needs a quick look for any other references. The Random.Range bounds and the PlayClip call stay exactly as they are. No test logic changes: clip selection should still land in 20 through 22.